The tests cannot check what happens when a body other than the player passes through a trigger such as a pickup or the start chunk. I need a way to put a stray body there, so the tests catch effects like extra level spawns or changed multipliers or speed that only the player should cause.

The shared test base already has scene helpers such as CrashAndWaitForMenu, and PickUp hands back the pickup object. Nothing lets a test bring a non-player body into contact with something. Calling the trigger callbacks by hand would skip the physics step that decides which contacts happen. Moving the player there is no use either, because the player is supposed to set the effects off. So I put a real foreign body into the scene. It gets a Rigidbody2D, probably needed for 2D trigger contacts to be reported at all. It also gets a CircleCollider2D with radius 0.1 set as a trigger, so it overlaps only what sits at the target's position and does not push anything away.

The helper places that body at the target, runs one Engine.Frame(Dt), and then destroys it. Destroy is probably deferred to the end of the frame, so a test that runs many frames afterwards sees a clean scene again. Visit takes a GameObject, which lets it wrap PickUp directly. The tests that use it should show that the effects stay the same after a visit. SpawnedLevels should still be 1 after visiting StartChunk. The double-score multiplier should still be 2, and after the speed pickup the player speed should still be 6.